Several data-access methods in this class open a SqlConnection and close it only at the end of the happy path. If a stored procedure call throws, for example a SqlException, a timeout, or a failed cast of a scalar result, the Close call is skipped. The connection is then left to the garbage collector. Under repeated errors this can drain the connection pool and cause later, unrelated calls to fail while waiting for a connection. Every one of these methods should release its connection on every exit path, including errors, and its results and error handling should otherwise behave as they do now.

Each method follows the same pattern. It creates a clsConnection, fetches the connection string with GetConnectionString into strConnString, and builds a new SqlConnection from it. It then sets up a SqlCommand as a stored procedure and runs it, which probably includes an Open call in the lines I'm not touching. Depending on the outcome it sets blnHasData to false, and it calls cnn.Close() as the last statement inside the try. One method, the insert-style one, reads rintPKRowJustInserted through a (int) cast of cmd.ExecuteScalar() before it closes. The catch blocks start with SqlException and sit outside the work.

The problem is that Close is ordinary straight-line code. Any exception between opening and that last line jumps directly to the catch, and the open connection is never returned to the pool. The ExecuteScalar cast is a specific case: if the procedure returns null or a non-int value, the cast throws and the connection is left open. Because the catch handles the error and execution carries on, the caller never notices that a connection was lost. Enough of these accumulate to exhaust the pool.

The fix I'm choosing is to wrap each SqlConnection in a using block that covers everything from construction through the existing cnn.Close(). Dispose on SqlConnection closes the connection and returns it to the pool, and using guarantees Dispose runs whether the block finishes normally or throws. A try/finally that calls Close would work too, but it needs more lines in ten places and is easy to get wrong, for example by adding a null check or by declaring the variable outside the try. using is the standard idiom for this. A shared helper that runs a procedure and returns a reader or scalar would remove the duplication, but it would mean restructuring every method and its result handling. That is a bigger change than the leak justifies.

I'll leave the explicit cnn.Close() calls inside the blocks. Calling Close and then Dispose is harmless, and keeping them reduces the edit. I'll also leave the body's indentation alone so the change reads as a pure wrap rather than a rewrite. The try/catch stays outside the using, so an exception is disposed first and then handled by the same catch blocks as before. Error reporting and the values the methods return are not meant to change. The SqlCommand objects are also never disposed. They hold much less than a pooled connection, so I'm leaving them for now, though they could go into using blocks later.

Edge cases follow from the using itself. If GetConnectionString fails and strConnString is empty or invalid, the SqlConnection constructor may throw before the using takes effect, and then there is nothing to dispose. If the constructor succeeds but Open fails, Dispose on a connection that never opened is still safe. The comment about blnHasData being overwritten by the row count check describes existing behavior that this leak fix doesn't address, so I'm not changing that logic here. I also need to check that none of these methods return a reader or anything else that depends on the connection staying open after the method returns. Disposing the connection would break such a caller, and I haven't confirmed that none do.

A test should make a procedure call fail, for instance with a bad procedure name, a forced SqlException, or a null scalar for the insert path, in a loop longer than the pool's Max Pool Size. It should then confirm that later calls still get connections and don't time out. A companion check should confirm that the normal path still returns the same blnHasData values and the same rintPKRowJustInserted as before.